In GenerateScriptForQuestionType, the builder for the second generated JavaScript function is called `str2`. That name says nothing about what it holds, which is the body of the per-question-type `getLetterFromVal` function that maps 1 and 0 back to localized letters. Next to `str`, which builds `getValueFromLetter`, the two are easy to mix up when reading or editing the method. The same vague pattern shows up in the sibling controls that generate these letter/value scripts. The builder should get a name that describes its contents. The emitted script and its registration must stay exactly as they are.

The method builds two client scripts for a question type. `str` holds `getValueFromLetter<questionType>`. `str2` holds `getLetterFromVal<questionType>`, a switch that returns the localized true letter for 1, the false letter for 0, and an empty string otherwise. Each block is registered through Page.ClientScript only if a block with that key isn't already registered. Nothing is wrong with how it behaves. The problem is readability: `str2` is a numbered name that doesn't say which function it builds, so anyone maintaining this has to read the first AppendLine to find out.

I'll rename `str2` to `letterFromValScript`, because it names the function being emitted. I'm only touching that one local and its uses: the declaration, every AppendLine/AppendFormat call, and the ToString passed to RegisterClientScriptBlock. I could also rename `str` for symmetry, but I'm leaving it alone to keep the change small. Its purpose is clear enough from the comment above it. Extracting a helper to share the two builders is also out of scope, since the two functions differ in their logic.

The same rename applies in the two sibling places that build this script. One uses `str2` and emits a non-suffixed `getLetterFromVal` with cases 1 and 2. The other uses `sb2` and registers through ScriptManager.RegisterStartupScript. I'll give all three the same name so they read alike. I won't touch their differing case values or registration styles, because that would change behaviour.

Edge cases are mostly about not altering output. The format strings, tabs, line breaks, localization keys and registration keys must stay byte-for-byte identical. A local rename can't collide with anything outside the method, but I'll check that no other local or field in scope is already called `letterFromValScript`. A test should render the page for a question type and check that the registered `getLetterFromVal<questionType>` block text is unchanged, including the 1 and 0 cases and the default branch. It should also check that registration still happens only once per key.